Merging server data into a stored driver wipes values the server simply did not send. If the server's object has no id, the driver's RemoteId is cleared, and if it has no phone country, the saved country is lost. A partial server response should never erase what the app already knows about the driver.

Driver.UpdateFromOther already follows a rule for most fields: a null in the incoming object leaves the known value alone. RemoteId and PhoneNumberCountry break that rule. Each is assigned unconditionally, and the comments on them say outright that a missing value clears the stored one. Losing RemoteId is the serious case, because orders and other records are matched to the server by RemoteId. A driver that loses its id after a partial merge can no longer be tied to the server. I will give both fields the same null guard the others use. I will also fix the summary so it no longer says several fields are copied unconditionally and names only the position. The Vehicle reference replacement further down is a separate matter, and I am leaving it alone.

The same unconditional PhoneNumberCountry copy sits in a sibling UpdateFromOther in another class, so that one needs the same guard. The order storage path has a related null problem: a query on RemoteId equality with a null id deletes every unsent order, and it should match no other row. There is one consequence to accept. Clearing RemoteId or the country now takes an explicit step, not a null merge. A test should build a Driver with RemoteId 7, merge in a Driver that carries only a FirstName, and assert that the id is still 7. A similar check for PhoneNumberCountry would also help.